Other code reads DominionPlay state under names the class does not yet expose: whether the battle is running on this client, the yellow-turban random-model effect, surrender, boss battle and the lose-on-leave state. The code that uses these names cannot build or behave consistently until they exist and agree with the existing state.

DominionPlay keeps one real field, isStart, which StartDominion sets, and already exposes it through aliases such as battleOn and ࢼ, whose naming is unclear. Callers elsewhere ask the same question under other names: IsFlag, bIsMaster, bAttack and bTest all mean "the battle is running here, so hits, range attacks and mob target search resolve on this client." I will add these as get/set wrappers over isStart rather than as separate booleans. Separate flags would drift, and a caller could see the battle as started under one name and stopped under another. I do the same for bRandomConfront over hasHwangEffect. Before relying on that, I want to confirm that hasHwangEffect really is the yellow-turban effect that gives non-boss mobs a random side's model.

bSurrender and bBossBattle have no existing backing state, so they become plain fields. Nothing sets them yet, so they stay false for now. m_bIsLoseState wraps bBossBattle, because leaving during the boss battle counts as a loss. A test should check that setting any of the isStart aliases changes all the others, and that m_bIsLoseState tracks bBossBattle in both directions.